The drawing property-change notifications are hard to follow because the values of Drawing2PropertyKind carry flat names such as RectangleFilled or Thickness. From the name alone you cannot tell which drawing tool a notification belongs to or which property changed. The enum is being reorganised so that every value reads as tool plus property. Each drawing class, the rectangle tool here among them, should fire the renamed kinds. Listeners can then tell apart, for example, a rectangle's thickness from a pencil's thickness, and the project builds again against the reorganised enum.

Today Drawing2Rectangle's setters for IsFilled, IsSquare, IsStartOnCenter, Thickness and Offset each store the value and raise OnPropertyChanged with nameof. Each then calls FireDrawingPropertyChanged with a flat kind: RectangleFilled, RectangleSquare, RectangleStartOnCenter, RectangleThickness or RectangleOffset. Drawing2PropertyKind now names its members as tool, then an underscore, then the exact property name. The old rectangle members no longer fit that scheme, so these calls have to point at Rectangle_IsFilled, Rectangle_IsSquare, Rectangle_IsStartOnCenter, Rectangle_Thickness and Rectangle_Offset.

I follow the enum's naming exactly and do not keep aliases or the old short forms such as "Filled". The whole point is that the suffix matches the CLR property name, like the nameof argument just above each call. The pencil, filling, spray-can and rotate-selection drawings move the same way, for example to Pencil_Thickness. That split matters: a single shared thickness kind could not say which tool changed. Only the kind passed to FireDrawingPropertyChanged changes here. The equality checks, the field assignments and the OnPropertyChanged calls stay as they are.

Other code probably switches on the old rectangle kinds, such as the view models or renderers that react to drawing property changes. Those still need a look and must be moved to the new names, or they will fail to build or silently stop matching. A test should set each of the five rectangle properties to a new value and check that exactly the matching Rectangle_ kind is fired once. It should also check that setting the same value again fires nothing.